Scouting2 jobs on the job selection map can fade out almost as soon as they appear, because the periodic fade pass may pick a freshly placed mission. Each Scouting2 job should stay visible for a minimum time before it can be faded again, so players have a chance to notice and select it.

Each time Time.time passes jobFadeTimerScouting2, the timer is reset using jobFadeInterval.GetRandom, and the code builds missionsToFade from every Scouting2 mission. The extra checks against ClearHouseQuest6 and FindAllCluesQuest7 change nothing once the type equals Scouting2. After that, the currently selected mission and Tutorial3 are removed from the list. None of these filters looks at how long a mission has been visible, so a mission that has only just come back can be chosen again straight away. I'll add a condition to the Where clause that keeps a mission only if Time.time minus x.lastFadeTime is greater than minDurationForJobToStay.

I am filtering at selection time rather than lengthening the timer interval. The timer is shared across all missions, while this rule applies to each mission separately. Both lastFadeTime and minDurationForJobToStay still need a look: whether the field exists on JobSelectionMission, whether it is set whenever a mission fades, and what value it starts with. If it starts at 0, early missions are only eligible once game time exceeds the minimum duration. If every mission was faded recently, the list comes back empty, and the code that follows should handle that gracefully. A test should show that a mission faded within the minimum duration is left alone and that an older one can still be faded.